The generated protobuf serializers wrap every extension-data call in an explicit cast to IExtensible, on both the write side (ProtoWriter.AppendExtensionData) and the read side (reader.AppendExtensionData). The message types already satisfy that interface, so the casts are redundant. They add noise and redundant-cast warnings, and they turn what should be a compile-time guarantee into a runtime cast. The generated code should read cleanly and build without those warnings. Unknown fields must still be kept on read and re-emitted after the known fields on write, with round-trip behaviour exactly as it is today.

Today each Write method ends with ProtoWriter.AppendExtensionData((IExtensible)obj, dest), and each Read method's unknown-field path lazily creates the instance and calls source.AppendExtensionData((IExtensible)obj). The files spell the cast in different ways: (IExtensible), (global::ProtoBuf.IExtensible) and (ProtoBuf.IExtensible). In every case obj, record or message is already typed as the concrete message, for example protos.Msg_PurchaseArenaBattleTimes or protos.Msg_PurchaseCrystal. Those types probably implement IExtensible, so the conversion is implicit and the explicit cast is redundant. A related leftover is the (object) cast on obj.GetType() in the exact-type check for Msg_CheatDataRep, which is also unneeded.

I will pass the message directly instead of casting. I considered keeping the casts and only suppressing the warning, but that keeps a runtime cast where the compiler can check the conversion itself. If some message type did not implement IExtensible, the build would then fail at that call site rather than the serializer throwing at runtime, which is better. This relies on AppendExtensionData taking IExtensible and on no other overload catching the argument, which I still need to confirm in the library. In the Msg_CheatDataRep writer the call already sits behind an "if (obj is ProtoBuf.IExtensible)" guard, and I will leave that guard in place.

The edit is mechanical, but it spans many generated serializer files, in all three cast spellings and on both the read and write paths, so I have to catch every occurrence. One comment says the cast requires the type to implement IExtensible, and I will trim it because no cast remains. A similar comment elsewhere also still deserves a look. The code around each call stays exactly as it is: the lazy creation with ProtoReader.NoteObject before the read-side append, and the write-side append coming last, after the known fields.

A test should confirm that the project builds without redundant-cast warnings. It should also pin the round trip: read bytes containing an unknown field number into Msg_PurchaseArenaBattleTimes, write the message back, and check the unknown field appears after the known fields. Another case should cover a message made only of unknown fields, which must still produce a non-null instance carrying the extension data.